The token-refresh and resend paths in the auth proxy's message handler put awaited results into throwaway locals before using them. The clutter makes the retry logic harder to follow. It should be tidied with no change in behaviour, so later changes to the flow are easier to review.

In the handler's send path, when the token needs refreshing, the code builds a Task from Task.Run around AuthServerProxy.Instance.RefreshAccessToken, stores it in a local called task, and awaits it on the next line. Later, after a 401 leads to a fresh login, it marks request.Properties[RESENT] = true, assigns the result of the recursive SendAsync to response, and then returns response. Both temporaries exist only to be awaited or returned straight away. I'll fold them into a direct await of the Task.Run call and a direct return of the awaited SendAsync.

This changes no behaviour. The refresh still runs on the thread pool and is still awaited before the Authorization header is re-read from AuthServerProxy.Instance.Token. The RESENT flag is still set before the retry, so a second 401 still falls through to the HttpException. I keep the explicit await rather than returning the Task directly, so exceptions and control flow stay inside the async method. Existing tests covering the refresh, the single resend and the second-401 throw should pass unchanged.